Every request the software sends to an LED controller card uses a timeout of 15 typed out by hand at each call. This covers property queries, disk list and disk info queries, logout, system initialise, program stop, FTP server reset, data sync, firmware download and update, restart and MAC address changes. Changing the wait for slow cards or slow links means hunting down every one of these numbers across many files, and missing one leaves that step behaving differently. All card commands should take their timeout from one shared setting, so it can be adjusted in a single place and stays consistent.

At the moment this file talks to the controller through GobalData.g_ledcomm and passes the number 15 as the timeout argument on every call. That covers the "work_path_at" property query in the check step, the YQ_UserLogout before the FTP step, YQ_RMQueryDiskList and the YQ_Conf_QueryProperty for the requested property name, and both YQ_Conf_SystemInitialize branches for the SD card and the USB disk. The same literal appears throughout the neighbouring send, firmware-upgrade and network-settings code, and inside the shared YB_LedNet_Logout helper. Nothing ties these numbers together, so they only match by convention.

The need is maintainability and consistency rather than a crash. If someone decides cards need longer on a slow network, they have to find every 15 across the project, and a single missed site leaves one step with a different wait. Logout is a good example: this file calls YQ_UserLogout directly and, on failure, calls YB_LedNet_Logout, which logs out again. Both should wait the same amount of time.

I'll give GobalData a named constant, DEFULT_TIMEOUT_SEC, and pass it in place of the literal everywhere. GobalData already holds the shared g_ledcomm object and the allcatalog translations, so it is the natural home. The name keeps the unit in seconds visible, which a bare 15 never did. I considered putting a wrapper around g_ledcomm that fills in the timeout itself, but that means mirroring every YQ_ method signature, and that is far more surface than this needs. A user-editable setting would be heavier still and is not what is asked. A constant keeps every call site's shape the same, so the risk is low.

The constant has to hold the value the calls use today, so behaviour does not change while the number moves. The two YQ_Conf_SystemInitialize branches stay separate with identical arguments, and I'm not merging them here. Some calls have unusual argument orders. YQ_RMQueryDiskInfo takes the disk name before the timeout, and YQ_App_Restart and YQ_Network_SetMacAddress take extra trailing arguments. I have to swap only the timeout position and nothing else. I also still need to search the remaining files for any leftover literal 15 passed as a g_ledcomm timeout, and make sure I don't touch other values that just happen to be 15.

For testing, the key point is that behaviour is unchanged. A check step, a program send, a disk query and a system initialise against a card should succeed and fail exactly as before. If g_ledcomm can be stubbed, a test should record the timeout argument on each YQ_ call and assert that every call gets the shared value. Then changing the constant should change all of those calls together, with no call still using its own number.